When two files differ in length and the difference falls at or past the end of the shorter one, the byte comparison reports an exception message instead of "files differ at byte" with the position. It should report that position, with an empty byte preview for the shorter file.

When the comparison finds a mismatch at index i, it sets ErrorCompare to "files differ at byte " & i. It then fills checkbyts1 and checkbyts2 with up to 8 bytes starting at i, using BitConverter.ToString with Math.Min(8, b.Length - i). If i is at or past the end of one array, probably because one file is a prefix of the other, that call is out of range and throws. The Catch then overwrites ErrorCompare with ex.Message, so the caller loses the position of the difference.

I guard each preview separately with If(i < b.Length, …, ""), so the longer file still shows its bytes and the shorter file's preview is empty. Clamping the start index instead would show bytes from the wrong position. A test should compare a file with a longer copy that starts with the same bytes. It should expect "files differ at byte" with the shorter length, an empty preview for the shorter file, and no exception text.